The order confirmation dialog no longer matches the updated GalvaRia modal dialog API, so it stops compiling. The confirm button must still close the dialog as a confirmation rather than relying on an implied default. Please bring the dialog in line with the current base-window and footer configuration signatures, keeping the same look: title, width, 300 height, footer buttons, leading footer content and spacing. Other consumers of the dialog library need the same update.

Today `OrderConfirmDialog` passes `showMaximizeButton: false` to the `GalvaRiaModalDialogWindow` base constructor. It also builds its footer with a `LeadingContent:` named argument. In both footer builders the primary confirm action is created with only text, variant and `minWidth`. The cancel action already states `GalvaRiaModalDialogActionBehavior.Cancel`. The library's constructors have moved on: the maximize option is probably gone or now defaults correctly, and the footer config's parameter is now `leadingContent`. So the old named arguments no longer bind.

I drop the maximize argument and keep title, null, width and 300d. I rename the named argument to `leadingContent` in both builders. `ContentSpacingSize` and `MinimumLeadingContentWidth` keep their current spelling, so I leave them alone. For the confirm button I pass `GalvaRiaModalDialogActionBehavior.Confirm` explicitly, just as cancel already passes its behavior. That makes the intent clear and does not depend on whatever default the action config now has. I could count on a default, but if the default is no longer Confirm, the primary button would stop closing the dialog as confirmed. That would be a quiet regression.

Other consumers need the same treatment. `OptionExerciseDialog` uses renamed lower-case action and footer parameters such as `style` and `buttonHeight`. Its icon uses `fillColorKey` and `hoverColorKey`. The stop-order grid passes `width` before `minWidth`. The rest of the solution still needs a look for similar call sites. A test should pin down three things: clicking the primary button reports the dialog as confirmed, cancel reports it as not confirmed, and the leading footer content still renders, including when `content` is null in the second builder.